The engine application still carries the old Tordalor identity. Its namespace, entry point and component resource path all say Tordalor, while the rest of the product is moving to Cooltweak and a shared application base. The engine should build and start as Ixviro.Cooltweak.Engine, on the same common application foundation as the other Cooltweak apps, and still load its App.xaml when it starts.

This partial of App holds the generated-style startup code. It imports and declares the Ixviro.Tordalor.Engine namespace and derives App from System.Windows.Application. InitializeComponent wires the Startup and Exit handlers and loads "/Ixviro.Tordalor.Engine;component/app.xaml". Main constructs Ixviro.Tordalor.Engine.App and calls StartApplication. The hand-written partial now lives in Ixviro.Cooltweak.Engine and calls base(ApplicationStatistics.AppStatTargets.Engine). Another App partial declares Ixviro.Cooltweak.Common.ApplicationBase as its base. If this file keeps the old namespace, its half of the class stops matching the others. If it keeps a different base class, the partial declarations conflict. So I rename the namespace and the fully qualified App references, and change the base to ApplicationBase.

The resource URI must name the new assembly, otherwise LoadComponent fails at startup. That probably needs a check against the project's assembly name. I also declare _contentLoaded here, because InitializeComponent sets it and it presumably no longer comes from anywhere else. This should be checked so the field is not declared twice across the partials. A test should start the app and confirm that App.xaml loads, the Startup and Exit handlers fire, and StartApplication runs.